The managed wrappers for link annotations call their native entry points through opaque short names such as ioz, iqr, iqq and iqp. Nobody can tell from the code which native operation a property or method actually calls, so reviewing, debugging and keeping the bindings correct is guesswork. Each call should show plainly which native class and operation it uses, with no change in behaviour.

The link annotation wrapper is thin. Setting Action passes either null or value.PdfAction to Module1.ioz and runs the result through Error.ThrowIfError. HighlightMode reads through iqr and writes through iqq. The setter ignores the native return value. Click calls iqp and checks the result. The names say nothing about what they do, and the same problem appears in the widget, ink, line, file-attachment, layout and name-dictionary wrappers. So the fix belongs to the whole binding layer, not to this one file. I'll give every Module1 entry point a name of the form Class_Operation, for example CPdfLinkAnnotation_SetAction, CPdfLinkAnnotation_GetHighlightMode, CPdfLinkAnnotation_SetHighlightMode and CPdfLinkAnnotation_Click. Adding comments beside the cryptic names would be cheaper, but comments drift out of date, and a descriptive name also helps anyone searching call sites.

This is a pure rename. Argument order, the enum casts, the null handling, the ThrowIfError checks and the GC.KeepAlive calls all stay exactly as they are. The Module1 declarations and every other caller have to be renamed at the same time or the build breaks. I still need to check that every declaration still binds to the same native symbol. Tests should confirm that Action, HighlightMode and Click behave as before, including setting Action to null, and that the project builds with no leftover references to the old names.